Calling CleanUnusedObjects on the object pool drops every inactive instance from its list. Those objects are never destroyed, so they stay in the scene as orphans, and the pool also loses its base stock. The cleanup should destroy only the surplus free copies beyond pooledAmount and keep the base pool ready for reuse.

Right now CleanUnusedObjects walks each list in pooledObjectsList backwards and calls RemoveAt on every entry whose GameObject is not activeInHierarchy. Two things go wrong. The objects are only unlisted and never destroyed, so they linger in the scene with nothing referencing them. Everything inactive is dropped, including the first pooledAmount instances that the pool meant to keep. I'll keep the backward walk but stop it at index pooledAmount, and call Destroy before each RemoveAt. Grown copies that are still active stay in the list.

The test should take pooledAmount + 2 bullets so the pool has to grow, then deactivate the first and the last. After cleanup, the last one should compare equal to null because it was destroyed, and the second-to-last, still active, should survive. With willGrow off, the next Take should hand back the first instance, and after that GetPooledObject should return null.